Importing a Qstart XML configuration into a profile has three gaps. A communication string that spells the connection type "tcpip" (no slash) is not recognised as TCP/IP, while "tcp/ip" is. On a 9k device, the normal and fast email notification intervals from the XML notification settings are never carried over, so imported devices lose them. And when a monitoring point's installation falls to the default pipe case but its XML object is not actually a pipe installation, the import crashes. It should complete instead. Imports should accept both spellings, keep the intervals, and not abort on such installations.

The connection-type parsing switches on the first part of the split communication string. Only "tcp/ip" maps to ConnectionType.TCP_IP and then takes split[1] as the address when split.Length is 2. Configurations that write "tcpip" fall through and end up with the wrong type. Adding a second case label that falls into the same block is the smallest fix, and it keeps the address handling identical. Whether the switch value is lowercased before matching still needs a look. The case labels are lowercase, so that is probably the assumption.

In the 9k notification branch, the SMTP server, username and password are copied from xml9kNotification onto lif9kAdvanced, but EmailNormalInterval and EmailFastInterval are not. I copy these two alongside the others. The property names and types on both sides need confirming so no conversion is required.

The installation switch's default branch casts xmlInst with "as" to the XML PipeInstallation. When xmlInst is some other type, xmlPipeInst is null, and reading Height dereferences it and throws. I don't want to skip the point, or to stop assigning lifMonPoint.Description, because other code probably expects a description object. So the pipe installation object is still created and assigned, and only the copies of Height, Width, FrictionFactor and PipeType are guarded with null checks. The result is a pipe installation with default values rather than a crash. Mapping those other XML types properly would mean knowing what they are, which the default branch does not. Tests should pin down that "tcpip" and "tcp/ip" both produce TCP_IP with the address taken from the second field, that the two intervals round-trip on an imported 9k notification device, and that an installation reaching the default branch with a non-pipe XML object imports without throwing and with a Description set.